When a captioned line control has UseMargin enabled, its caption text gets cut off or wrapped because the drawing area is narrower than the measured text. The full caption should be drawn regardless of the margin setting, since labels currently lose characters.

The paint code measures the caption with UIUtils.TextSize and builds a rectangle for DrawString. With UseMargin set, it shifts the rectangle right by Margin.Left, which is fine. But it also shrinks the width to size.Width minus Margin.Size.Width. The measured size is already exactly what the text needs, so subtracting the horizontal margins leaves too little room, and the StringFormat then clips, trims or wraps the caption. If the margins exceed the text width, the width can even go to zero or negative.

The fix is to use size.Width for the width in both cases and keep only the left offset conditional. The margin should move the text, not shrink it. The line drawing code that follows computes its own start and end from the margin. I still need to check that it does not rely on the narrowed rectangle width. A test should paint with UseMargin on and confirm that the drawing width equals the measured text width, including with margins wider than the text.